In the order address view model, some local variables have names that mislead or say nothing. The value produced from the supported-cities lookup and assigned to the region is called rawCityName. The results of splitting the two address lines are called h and e. I want these locals renamed to say what they hold, so the address mapping is easier to read and maintain. Behaviour must not change.

When an address is built, the code turns Constants.SupportedCities into a dictionary keyed by the lowercased city name with spaces removed. The value it takes from that dictionary goes into Region.Name, but the variable is called rawCityName. That suggests an unnormalised city string, which it is not. Calling it regionName matches where it ends up. The comment that ToDictionary throws when two cities collapse to the same key describes the lookup itself, so it stays as it is. The lookup logic and the Name assignment keep the same structure, and only the identifier changes.

In the reverse mapping, Line1 and Line2 are split on '-' into h and e. These are then indexed to fill House, Housing and Flat from Line1, and Entrance and Floor from Line2. Renaming them to line1Parts and line2Parts makes it plain which parts come from which line. The indices and the fields stay the same. This is a rename only, so the existing edge cases remain. A Line1 with fewer than three parts, or a Line2 with fewer than two, still fails on indexing. I won't change that here. The touched locals are all method-scoped, so nothing outside the file needs to change, and a similar cleanup elsewhere, such as the StreamReader variable in the FAQ view model, is independent. A round-trip test would pin this down: build an address from the form values, load it back, and check that every field matches.